Admin tools need to tell whether a goal, responsibility, winning attribute or character with a given name already exists in the master list, and which one it is. Without that, free-form entries can't be matched to existing masters, and duplicates get created.

Today this helper class only reads configuration into a Hashtable. Nothing here answers "which master Goals, Responsibilities, WinningAttributes or Characters entry has this text?" I'll add one static method. It takes a name, a kind and a lingo, and returns the master sid, or 0 when nothing matches. It goes through SqlHelper.ExecuteScalar on CONN_STRING_NON_DTC, in a using block, like the data access in BaseBizClass. I'd rather have one stored procedure, spS_GRWCMasterSid, that takes @description and @kind than four near-identical lookups or SQL built from a table name. That procedure still has to be written, and it decides the case-insensitive match. Every entry is in one language, so lingo stays in the signature for callers but is not sent.

ExecuteScalar gives null when no row comes back, and Convert.ToInt32(null) is 0, which is why I need the System import. A DBNull, though, would throw. So the procedure should return no row rather than a NULL sid. Tests should cover four cases: an exact match returns its sid, a differently cased name still matches, an unknown name gives 0, and the same text under another kind doesn't match.